The ZXC4 cartridge creator panel assumes it always serves a Spectrum with a ZXC4 board. The goal is for the same panel to serve other computers (ZX81, ZX80 4K, ZX80 8K) and other boards. It should then remember each computer's own last-used folders and compilation name, tag exported and saved file names with the real computer and board, and refuse to send to a board that takes an EPROM (ZXC2).

Right now this code hardcodes its context. GetExportDirectory reads and writes, and GetCompilationName reads, m_mainForm.m_FileAndDirectoriesSpectrum directly. The export zip name is built with the literal strings "Spectrum" and "ZXC4" passed to FileNameHelper.AppendComputerCartridgeInfo. FlashPROM always returns true. Once the panel is constructed with a computer and a PCB, all of these give wrong answers for anything but the Spectrum/ZXC4 pair. Folders would be shared across computers, and file names would be mislabelled. The app would also offer to flash a ZXC2, which uses an EPROM and can't be programmed over the link.

I'm routing the directory and compilation-name access through the FileAndDirectories property. It switches on m_computer and falls back to the Spectrum set, so existing Spectrum behaviour stays the same. The filename helper gets m_computer and m_pcb in place of the literals. FlashPROM becomes m_pcb != "ZXC2". I'm keeping that a simple exclusion rather than a list of flash boards, because every other board is flash. The same literal replacements are needed in the save and load paths elsewhere. Tests should check that the default constructor still behaves as Spectrum/ZXC4, that each computer keeps separate last directories, that export names carry the real computer and board, and that FlashPROM is false only for ZXC2.